Two shell tests switch the app's Options to inches: one checks that readouts follow the unit options, and one checks the probe pitch field in the defect table. The second test does not put things back the way it found them. It ends by forcing millimetres and metric drawing units, whatever the user or fixture had set before. Any later test that expects the original settings then sees the wrong units. I want every test that switches to inches to restore the exact prior settings afterwards, and the setup should not be copied between tests.

Right now OptionUnitsChangeTheReadouts does this properly. Inside its OnUI block it saves UnitMM, UnitInch and DrawingUnits, sets inches and ScaleUnits.Imperial, and calls Controller.BroadcastUpdateReadoutUnits. It checks the formatted measurement, RenderSurface.LinearUnits, StaticLocalization.UnitSystem and the CadSurface scale mode. Then it flips to metric and checks again. Its finally block writes the three saved values back and broadcasts once more.

The probe pitch test makes a new workspace with ProgramFixture.NewWorkspace and switches to inches in the same way. It then opens the defect table, adds a row, and checks that the pitch shows as ElementPitch / 25.4 with the "IN" label. Its finally block does not restore anything it saved. It hard-codes UnitMM true, UnitInch false and ScaleUnits.Metric. That is only correct if the starting state was metric. The shared Controller.Options outlives each test, so if the fixture or an earlier test starts imperial, this test silently changes the state for whatever runs next. Order-dependent failures like that are hard to trace back.

The fix is to pull the save, switch to inches, broadcast and restore steps into one static helper, InInches, which takes an Action. Both tests then get the same restore behaviour. The helper's comment should say that it mimics what the Options dialog's OK does when inches are chosen, because that is why it sets all three fields and broadcasts. I could just fix the second finally block to save and restore. That would still leave two copies of the same try/finally, and the next test that needs inches would probably copy one of them again. A small wrapper is the least code and makes leaking state hard to write.

The helper must run on the UI thread, because the broadcast touches controls. So it goes inside the OnUI lambda, not around it. In the readout test, the metric half runs inside the wrapped action: it sets metric itself and checks the millimetre results. The helper's finally then restores the originals, which may be either system. That is fine, because restoration does not depend on what the action did. If an assertion fails partway through, the finally still runs and still broadcasts, so the readouts refresh back to the original units.

In the pitch test I keep NewWorkspace outside the helper, as it is now. Only the unit-dependent clicks and assertions move inside. Inside, the code still calls form.Hide() before the asserts on pitch.ScaleValue and UnitLabel. Nothing else in the file needs to change. The options local in the pitch test goes away, and the readout test only needs its own options reference for the metric half.

As for tests, the existing assertions stay as they are and still pin down the behaviour in both unit systems. What this work guarantees is that Options UnitMM, UnitInch and DrawingUnits are unchanged after either test runs, including when the tests start from imperial. It would be worth checking whether the fixture sets a fixed starting unit system; it probably does not. If it does not, running the suite with the defaults set to inches would show the leak that the old finally block caused.